The method that builds the per-channel trace rows in the complete overview view is hard to read because its locals have meaningless names. The row view model is called `ccc`, and the device channel looked up for the Y range is called `tttraceTypeDeviceChannel`. Anyone reviewing or debugging plot setup, annotations, event wiring or force-range bookkeeping has to keep decoding what these refer to. I want the locals renamed so the names say what they hold. Behavior must stay exactly the same: same plots, same ranges, same handlers, same layout.

Inside the loop over trace types, for each matching channel the code first builds a TraceData. It then looks up the DeviceChannelT at `tt.Channel - 1` from the device info and uses that channel's `AvailableRanges[Range]` Min and Max to set YStart and YEnd on a new CompleteOverviewTracePaneDeviceViewModel. Later it fetches a view model back from `vm.Devices`, using `idx` unless it is -1, in which case it uses `color`. On that view model it creates the WpfPlot, the "Click Start" annotation, axis styling, the signal plot, the configuration flags and mouse handlers. It also builds the dock panel, the auto-range button, labels and the ForceRangeForChannelViewModel entry, and finally updates the scroll offset spans.

The only problem is naming. `ccc` says nothing, and `tttraceTypeDeviceChannel` is a long, stuttering name for what is just the device channel. The view model fetched from `vm.Devices` is the backing model for one row of the overview, so I'll call it `rowViewModel`. The channel lookup becomes `deviceChannel`. Both names describe the role of the value, not its type.

I'm doing a pure local rename rather than pulling the plot setup into a helper. Extracting methods would be a bigger change that touches the lambdas and the closures over `rowViewModel`, `tColor` and `color`. That deserves its own review. A rename keeps the scope tight and the behavior identical. I also leave other short names alone, such as `vm2`, `sp`, `sp1`, `dpp`, `b`, `m` and `fcm`. They are local to small stretches and less confusing, and renaming them would widen the change without much gain.

The risk lies in capture and shadowing. The MouseDoubleClick lambda takes `sender` and `e`, and I need to check it doesn't refer to `ccc` in a way I'd miss. Every use must be renamed, including those in object initializers such as the ForceRangeForChannelViewModel construction, and inside the `Where` predicate, which closes over the variable. I also have to make sure `rowViewModel` and `deviceChannel` don't collide with any existing local or field in the enclosing method. Both are declared inside the loop body, so a clash would only come from an outer scope, and the compiler would flag that. The index expression `(idx == -1) ? color : idx` and the `tt.Channel - 1` offset must stay untouched.

Nothing outside this method should need to change, because these are locals. If any other file had copied the same names in comments or logs, that would be cosmetic. I'll search for `ccc` and `tttraceTypeDeviceChannel` across the project to be sure nothing remains.

There is no new behavior for a test to pin down. The useful check is that the project compiles and the overview still renders the same. Each row should have the same Y range from the channel's selected range, the annotation should be visible only when the data mode is Idle, and the force-range list should get one entry per device and channel. If there is an existing UI or view-model test for the overview, running it unchanged confirms the rename is behavior-preserving.